Downtown can't be completed reliably by a player who spends run coins on ammo. The coin mission only counts coins still unspent when the run ends, so buying bullets lowers the total. The level also doesn't always give the player all of its mutants. A chapter level should contain exactly its mutant count, and every coin picked up should count toward missions even if it was spent on ammo.

Today `DWChapter.UpdateMissions` passes `GameController.instance.coinsThisRun` as the collected amount. That field is the run's spendable balance, which `BuyBulletsWithClick` probably reduces, so a player who buys ammo looks to the missions as if they collected less. Spending shouldn't erase collection. I'll keep a separate `coinsCollected` counter in `GameController`, raised alongside `coinsThisRun` whenever a coin reward arrives, expose it through `GetCoinsCollected()`, and use it in `UpdateMissions`. I'm not stopping ammo purchases from lowering `coinsThisRun`, because that would break the wallet.

The second problem is in `ZombieSpawner.ChangeStreet`. It resets `streetMutants` to `mutantsPerStreet` on every street, so the wave isn't tied to `levelMutants`. The level then probably doesn't hold exactly that many, and any not yet placed at a street's end are lost. In a limited-length level, meaning not survival and not during the tutorial, I'll make each street's wave `levelMutants - spawnedMutants`. Survival and the tutorial keep the per-street wave.

The test should play Downtown twice in a row while firing constantly and buying basic bullets whenever the run's coins allow. After each run it should check that kills equal `levelMutants`, that `coinsThisRun` has fallen to 0, and that the chapter is still completed. At the end it should check that chapter 2 is unlocked.